The game's tests each point HOME and the engine's persistentDataPath at a throwaway folder, then restore them, shut the engine loop down and delete the folder. SaveLoadTests, NewGameTests and MenuTests each do this by hand, in slightly different ways. MenuTests only redirects persistentDataPath, so it can touch the real user's documents. Every test should get the same isolated home and the same cleanup.

Today SaveLoadTests builds a temp folder in its field initialisers. Its constructor creates Documents, sets HOME and sets Application.persistentDataPath. Dispose calls EngineLoop.Shutdown, restores both values and deletes the folder, and SaveFolder is Documents/TheWildEight under it. NewGameTests repeats the same steps inline in a try/finally. MenuTests only sets persistentDataPath and never puts it back, and it leaves HOME pointing at the real user. Three copies of the same setup drift apart like this. I'm moving it into one small internal IDisposable, TempHome. It captures the old HOME and persistentDataPath, creates the folder and Documents, and on Dispose shuts the engine down, restores both values and deletes the folder. It also exposes Path and SaveFolder so callers don't rebuild the TheWildEight path themselves.

SaveLoadTests keeps its IDisposable shape. It just holds a TempHome, disposes it, and forwards SaveFolder, and its header comment gets shorter. The other two tests wrap their Drive call in a using block. Order matters: EngineLoop.Shutdown must still run before the folder is deleted, as it does now. One edge case is that the old values are read when the helper's fields initialise, before anything is set, so the restore uses the true originals. No new test is needed. The existing ones should still pass and should leave no game-tests-* folders behind in the temp directory.